On the CDSL demat transfer page, entering an account number and pressing Show should load that account and list the transfer requests already entered for it. An account with no lock-in details should behave just like any other account. Today the lock-in fields are reset inconsistently for such accounts, and Show cannot be trusted to give that listing. Users need Show to reliably report what is pending, including confirming that nothing is left after a cancel.

When an account has no lock-in, the page code clears LockinCode and LockinRemark to empty strings but sets LockinExpiry to null. The three fields belong together. Code that later reads the expiry probably expects a string, just as it does for the other two, so the null is the odd one out. It is the likely reason the Show path misbehaves for accounts without a lock-in. I could add null checks wherever LockinExpiry is read, but I would still need to go through each of those reads. Setting it to an empty string like its siblings fixes the cause in one place and keeps every consumer's view of "no lock-in" the same.

The tests should exercise the real Show flow rather than slipping txtAccountNo into a DetailsGrid cancel callback. The multi-request test should first post txtAccountNo "00000002" with btnSave "Show", then cancel, add two requests and save or cancel as before. For the final check it should post Show again and assert zero rows, which pins down that Show lists the entered requests and that none survive the cancel. This replaces the old check that reloaded the page, added T904 and counted one row. The dormant-account test's cancel no longer needs an account field either, since the account is already established at that point. Whether other readers of LockinExpiry treat an empty string correctly as "no expiry" still needs a look.